The quick-adjusting code passes raw numbers such as 2560, 512, 2, 3 and 4 to the servo inch and rotation commands. Nobody reading a call site can tell which command is being sent, and a mistyped literal would go unnoticed. Every call site should say which command it sends, and the values sent to the drive must stay exactly the same.

In the tuning sequence, InchMotion is called with 2560 to send the return command, then 1 to clear the control word, and after the servo is enabled it is called with 512 to start high-speed tuning. Only the trailing Chinese comments and one English comment explain these values. The jog handlers in the other form pass 2, 3 and 4 to MotorRotation for clockwise, anticlockwise and stop. The disable path there sends 2560 again. These are the same kinds of command codes written out as raw literals in several places.

I'll use the Val enum members CleanupStatus, StartInch, Clockwise, AntiClockwise and MotorStop, cast to int at each call, so the method signatures don't need to change. I'll leave the clear-control-word value of 1 as a literal here. I need to check that each member's numeric value matches the literal it replaces: 2560 for CleanupStatus, 512 for StartInch, and 2, 3 and 4 for the rotation codes. A simple test should assert those values so the bytes sent to the drive can't shift without anyone noticing. In the same area I'll rename the unclear locals flag and c to writesInertiaTrip and turns.